The comment that explains what this report page does sits between the Imports and the class declaration, so someone opening the file has to read past the imports to find it. It should lead the file, so the page's role is clear at a glance.

The file opens with Imports for System.Globalization, MySql.Data.MySqlClient, pRoMiSeLanguage.pRoMiSeLanguage and System.Text. After them comes a three-line comment that describes the page. It covers the summary of the chosen batches for exAction=1, the prefinish summary of one batch for exAction=3 (both as a page that opens the browser's print dialog), and the CSV export for exAction=2. The comment sits directly above Partial Class Report_CRReportSummaryPrepareDocumentFormMaterials. That placement reads like a class doc comment, but it describes the whole page, so it belongs at the top of the file.

I move the comment block unchanged to the first lines, before the Imports. VB allows comments ahead of Imports statements, so the file still compiles as before. The behaviour of the class stays the same, and nothing else needs to change. There is nothing to test beyond the page still building.